Stopping a recording can leave the screen stuck: when the usual stop path is not taken, the recording flag stays set and the command flow does not move on, so later input misbehaves. Also, resetting the voice face icons changes their look but not their tracked state, so the next tap treats them as still active. Both should return to a clean idle state.

In the stop handler in DemoRecordScreen, the existing branch starts DelayStopRecordFlag, which probably clears the recording state after a delay. When that branch's condition fails, nothing happens: isRecording2 stays true and demo_send_command.flow keeps its old value. I add an else branch that clears isRecording2 at once and sets flow to 3. I don't route this through the delayed coroutine, because on this path I want the state cleared right away. I still need to check that flow 3 is the right follow-on state for every caller. The paired change in DemoPullBarModeTouch, which sends command 2 only when record_direction == 2, points at the same aim of not sending stop-side commands that don't apply.

The icon reset method sets each non-zero icon back to its recoder_btn_voice sprite, but it leaves IconStatus_01 to 06 unchanged. Any code that branches on those values then sees stale state. Setting each one to 1 in the same branch keeps the stored state in line with the sprite, and icons at 0 stay untouched. A test should check that after a reset every non-zero status reads 1, and that a stop outside the main branch leaves isRecording2 false and flow at 3.